The section comments in the RemoteTech test classes start with short codes such as "B1, B2, B15", "B3", "N1", "N2", "C8/N4" and "A5" (and "D1-D4", "G1, G2", "C4-C9", "C1-C3" in sibling test files). Nothing in the code explains these codes, so readers can't tell what they mean and the headers are harder to scan. Each header should just name the area its tests cover, like "Call search" or "Tools menu", keeping the existing divider style.

These test files are split into sections by divider comments that begin with a code before the topic, for example "B3: call search", "N1: code lists", "C8/N4: previous odometer" and "A5: tools menu". The codes seem to point at some outside list of work items that the code never defines. To a reader they are noise that sits ahead of the part that matters. The topic text after the colon already says what each block covers.

I'll drop the code prefix and keep the topic, starting it with a capital: "The call API", "Call search", "Code lists", "Start-up configuration", "Previous odometer", "Tools menu". I'll keep the "// ----" lead and the trailing dashes so the dividers still stand out. I'm not going to explain the codes instead, because nothing in the code defines them and any wording I made up could be wrong. Deleting the headers entirely would throw away useful grouping. Where a code covers a range or pair, such as "C8/N4", "D1-D4" or "C4-C9", it goes away as a whole. The dash runs can stay as they are, since they only pad the line.

The same convention appears in the materials/equipment-exchange and labor test files ("D1-D4", "G1, G2", "C4-C9", "C1-C3"), so those get the same edit. Other test files probably use it too and still need a search for "// ---- " followed by a code. Only comments change, so no test behaviour changes and no new test is needed. The suite should still build and pass unchanged.